The device type enum in the models library now uses consistent PascalCase member names, and its generic placeholder member is gone. The MR-02 terminal still uses the old names and no longer builds. It needs to compile against the renamed enum without changing which software versions it accepts.

The MR-02 terminal's `Type` property returns `AT.Models.Devices.Types.AT_Wmbus_Mr_02`. Its `GetHeatMeter` builds a `HeatMeterDevice` with `Types.Device`, "APA", 55 and a version set containing only 15. After the enum rename, `Type` should return `AtWmbusMr02`. The heat meter descriptor also needs a concrete member in place of the generic `Device`, which probably no longer exists. I use `Types.AtWmbusMr09` for it, the same member the sibling MR terminals get. The manufacturer code, the value 55 and the version set stay as they are. The namespace `AT_Wmbus_Mr_02` also keeps its old form, because only the enum is renamed.

The same rename has to happen in every terminal that refers to the old members. That covers MR-01, 06Z, 07Z, 09Z and 10, the 01/04/07/08 terminals, Ceris and E-ITN 30.5. The parameter unit `Cubic_Meter` is renamed the same way. I also fix Uniflo GxS, which wrongly reports `UnifloGxL` as its type. MR-06Z and 07Z accept the same software version, so I keep their `Type` values distinct, because that is what tells them apart. A test should check that each terminal's `Type` maps to its own member and that each accepted version set is unchanged.